In the contact-group endpoint, the query-string collection built in both the single-group `Get` and the collection `GetCollection` is named `column`. That name is misleading, since it holds every request parameter (search query and the include flags), not a column. Rename it to say what it holds, so readers don't misread the request being sent. The behaviour must stay exactly the same.

Both the request-object overload of `Get` and the request-object overload of `GetCollection` build a `NameValueCollection` called `column`. In `Get` it holds `includeColumns`, `includeFilters` and `includeStatistics` and is passed to `GetResponse` together with the id. In `GetCollection` it also holds `searchQuery`, gets `AppendCollectionRequest(request)` applied, and is passed to `GetResponse`. The name probably came from the `includeColumns` key, but the variable is the whole parameter set. That makes the methods read as if only columns were being sent.

I'll rename the local to `parameters` in both methods and change every use. That is both declarations, the `AppendCollectionRequest` call and both `GetResponse` calls. The keys, values and call order stay exactly as they are. Other endpoints may use the same naming, so they are worth a look, but this file is the one in scope. The rename fits the wider naming cleanup going on: `Comma` no longer uses a Cyrillic character, and `emailSenderName` replaces a misleading parameter name. Nothing changes at runtime, so I need no new test. Existing tests that check the query string sent for both methods should still pass unchanged.